The game inventory panel identifies things through a mix of enums cast to int and constants borrowed from unrelated classes. It opens menus with a scene-controller enum, picks list-item kinds and the grow-item tab from enums local to those classes, and looks up the hotkey protocol through a factory enum. Other panels in the project now use one shared set of identifiers, and this panel no longer agrees with them. I want the inventory panel brought in line so that equip slots, inventory rows, the appended menus, the smelt tab and the hotkey request all use the same identifiers as everything else.

Today the panel builds every `ChangeMenuInfo` with `(int)SceneController.TYPE.MENU` as the first argument. That covers the change-equip menu for an empty slot and for case 0 of the detail actions, the expand-list, sell, disassemble and grow-item menus. Across the project that first argument is filled with unrelated values: `ID.MENU_SELECT_CHAR` in the test menu, `AreaTabType.PUBLIC_AREA` in the guild panels, `MENU.LOADING`, `SceneController.eMenu.MENU_TAMER` and `SceneController.ADD_MENU` elsewhere. The argument clearly means "how to place this menu", and every one of these call sites goes through `AppendMenu`. So the value should be the constant that `ChangeMenuInfo` itself defines for appending, `ChangeMenuInfo.TYPE_APPEND`. The other panels are being moved to it at the same time, and I'll do the same here.

The list items follow the same pattern. Equip slots call `SetType((int)InvenListItem.TYPE.EQUIP_ITEM, 0)` and inventory rows call `SetType((int)InvenListItem.TYPE.INVEN_ITEM, 0)`. The pet panel is dropping its `Type.Equip` / `Type.Normal` pair for a single `InvenListItem.TYPE_NORMAL`, so I'll pass `TYPE_NORMAL` for both cases here and keep the second argument at 0 as it is now. This does collapse two call sites that used to pass different types into one. Whatever `SetType` did differently for equip slots is probably no longer keyed on that value. I still need to check inside `InvenListItem` that nothing depends on the equip type, such as a frame, badge or click behaviour, before I rely on it.

The grow-item menu opened from detail action 1 sets `State = GrowItemMenu.TAB.DESOLVE`. The pet panel moves from a tab index to `GrowPetMenu.STATE_ENCHANT`, and the grow-item menu has the matching state constant `GrowItemMenu.STATE_SMELT`. "Desolve" here means breaking an item down, so smelt is the right state to target. The DBID still goes in under key 0 of `Data`, so the data the menu receives does not change. The hotkey request is created with `ProtocolFactory.ID.C2S_CHANGE_HOTKEY`. I'll use the protocol's own identifier, `ChangeHotkeyProtocol.PROTOCOL`, so the cast to `ChangeHotkeyProtocol` and the id come from the same class and cannot drift apart.

I could have added overloads or a helper that accepts the old enums and converts them. That would keep the confusion alive, because every caller would still pick from several unrelated enums for the same meaning. Rewriting each call site to the owning class's constant is mechanical, matches what the sibling panels do, and needs no translation layer. I'm leaving the menu paths as literal strings rather than switching to `PATH` constants the way the pet panel does. That is a separate cleanup and not needed for the identifiers to agree.

Some edge cases need care. For an empty equip slot the change-equip menu still gets the slot index under key 0. In case 0, `Inventory.GetItemSlot(pSelectItem.nCode)` is still passed under key 0. Expand still passes 0 under key 0. The sell action still closes the detail view before opening its menu, and disassemble still does not. None of that control flow should change; only the identifiers do. Other files that still reference the old enums will need the same treatment, or the build breaks if those enums go away.

For testing, I want to open each menu from this panel and confirm it appends on top of the current one rather than replacing it. I'll also check that the grow-item menu lands on the smelt state with the selected item, and that the hotkey request is created as a `ChangeHotkeyProtocol` and fires its listener. Equip slots and inventory rows should still look and toggle as they did before, which matters because both now share one item type.